The profile repository rewrites its own SQL text fields on every call to GetFlatProfileAsync. It keeps three extra readonly copies of the original queries so that it can substitute the caller's scope back into them. This makes the class harder to follow: the query fields look like fixed templates but change at runtime, and the same idea is stored in two places. The query fields should stay as plain, unmodified templates. The scope should be applied only when each command is built. The SQL sent to the database must stay exactly the same for any given scope.

Right now the constructor copies _profileWithMaterialsSql, _settingSql and _additionalEventResultsSql into three readonly template fields. At the start of GetFlatProfileAsync, each working field is overwritten with its template after the "@scope" placeholder is replaced by GroupRepository.EscapeIdentifier(scope). ExecuteProfileSql, ExecuteAdditionalEventResultsSql and ExecuteSettingSql then assign those overwritten fields to _command.CommandText. This works, because each call starts again from the template. But the class carries six SQL fields for three queries, and the ones that look like templates are not the ones used as templates.

I plan to drop the three template fields and the constructor copies. GetFlatProfileAsync will compute the escaped scope once and store it in a single field. Each Execute* method will then do the "@scope" replacement on the untouched query string at the point where it sets CommandText. The query fields are then never written after construction. The escaping still happens only once per call. The replacement moves next to the command that uses it, which is where a reader looks for it.

I also considered passing the escaped scope as a method argument instead of a field. That is cleaner, but it changes three signatures and their call sites, and the class already routes per-call state through _command. I'm keeping the change small. The repository is still stateful per call through _command and the new field, and I'm not changing that here.

The main edge case is ordering. If any path reaches an Execute* method before GetFlatProfileAsync has set the escaped scope, Replace gets a null replacement and silently strips the placeholder, which produces broken SQL. I need to check the rest of the class for other callers of these methods or fields. The placeholder itself must still appear only where a schema name belongs.

A test should call GetFlatProfileAsync twice on the same instance with two different scopes. It should assert that the second call's commands contain the second escaped scope and none of the first. It should also assert that all three queries carry the scope and that no "@scope" text is left in them.